The raster attribute view model reads and writes its value through unclear static helper calls instead of the base attribute's own value. This makes load, clear and display hard to follow, and it differs from the other attribute view models being tidied the same way. The wanted result is the same behaviour written against the base class: load, clear and the displayed value all use the inherited value directly.

Right now `RasterAttributeViewModel.Value` gets its value through `SharedHolder460.ddib(this)`, and its setter is empty. `LoadCommand` and `ClearCommand` write through `SharedHolder461.ddid(this, …)`. Nothing at those call sites says what these helpers do. The sibling view models I'm touching, such as Int32 and Blob, are moving to plain `base.Value` reads and writes, so raster should match. The commands have to assign `base.Value`, not `Value`. The override's setter is deliberately a no-op, so a raster field can't be edited as text. Going through `this.Value` would throw the loaded format away.

Both commands also move from the parameterless `RelayCommand` to `TelroDor.Internal.RelayCommand2`, whose delegate takes a parameter that these commands ignore. This matches what Blob does. The owner-window and error-logging helpers are called by the clearer names `GetOwnerWindow` and `LogError`. Those declarations probably get renamed in their own files, and I still need to check every other caller compiles.

Behaviour should stay the same. If the picker returns null, the value is left alone, and an exception is caught and logged with the existing decrypted message. Tests should pin down four things:
- loading a non-null format stores it in the base value,
- a null result changes nothing,
- clear sets the value to null,
- the getter returns whatever the base holds.